The recharge card-type and delayed-order data classes expose every field and property with a meaningless "VriSuf" suffix (IdVriSuf, SpNameVriSuf, OrderVriSuf, UseridVriSuf and so on). The suffix carries no information, clutters every call site, and makes the payment code harder to read and search, especially next to classes that have already dropped it. These two classes should use plain names (Id, Chanelname, Iopen, SpName, Cz_type_id, Disname, Czid, Userid, Channel, Order) with identical behaviour, and all code that reads them should keep compiling and working.

Right now the card-type class holds six private fields, all ending in VriSuf, behind read-only getters for Cz_type_idVriSuf, SpNameVriSuf, IopenVriSuf and ChanelnameVriSuf, plus get/set properties for IdVriSuf and DisnameVriSuf. Its constructor takes id, chanelname, iopen, spName, disname and cz_type_id and copies them straight into those fields. The delayed-order class has four underscored fields with the suffix, get/set properties CzidVriSuf, UseridVriSuf, ChannelVriSuf and OrderVriSuf, and a constructor taking cid, uid, channel and order. Nothing in either class does more than store and return values, so the rename is purely cosmetic as long as each property keeps its accessor shape.

The need is readability and consistency. Neighbouring code such as the pay-type item and the store view controller is being cleaned of the same suffix, and the delay-order manager reads these properties directly, so leaving these two classes suffixed would mix naming styles in one flow. I'm stripping the suffix rather than adding unsuffixed aliases beside the old names, since aliases would double the surface and keep the noise alive; a straight rename is simpler, and the compiler will flag every reader I miss.

The one real trap is in the card-type constructor. Once the fields become id, chanelname, iopen, spName and cz_type_id, they share names with the constructor parameters. A plain assignment like id = id would assign the parameter to itself and leave the field at its default, with at most a compiler warning. So those five assignments need this. qualification. The _disname field keeps its leading underscore and does not collide with the disname parameter, so it can be assigned unqualified. In the delayed-order class the fields stay underscored and the parameters are cid, uid, channel and order, so there is no collision there. I also keep the setter on Id and Disname and the getter-only shape on the other card-type properties, and the string.Empty initialisers on the string fields, so default values stay as they are.

Other code has to follow. The delay-order manager compares tempODs[j].OrderVriSuf, checks dela.UseridVriSuf against the player's user ID, and passes ChannelVriSuf and OrderVriSuf into the support-server parameters; those become Order, Userid and Channel, and the player info's user ID property is probably renamed alongside it to UserID. The nearby comment mentioning OrderVriSuf should be updated too. Every other reader of the card-type properties, probably in the store or card-payment views, still needs a look, and because the delayed-order class is public, anything outside this namespace that uses it would also break and should be checked.

For a test, I want to construct each class with distinct values and assert that every renamed property returns exactly what was passed in; that catches a missed this. qualification, which would surface as 0 or empty string. Setting Id, Disname and the four delayed-order properties should round-trip as well. Finally, the delay-order send path should still build the same parameter list, in the same order, from a queued order after the rename.